In MultiFormationController, the out-variables that receive the scene arguments are called "value" and "value2", which say nothing about what they hold. They should be renamed for the argument they carry, so the code that reads the arguments is easier to follow and maintain, with no change in behaviour.

The block reads two entries from SceneManager.CurrentScene.args. The "LastSelectPosion" entry is cast to FieldMapManager.FieldPosition and assigned to lastPosition. The "MultiDatamodel" entry is cast to MultiDatamodel and assigned to datamodel. Each key is removed after it is read. The out-variables are named value and value2, so a reader has to trace each one back to its key to know what it holds. I'll rename them lastPositionArg and datamodelArg, which ties each one to its target field.

This is a local rename only. The key strings stay exactly as they are. That includes the odd spelling "LastSelectPosion", which the comment says must match the spelling used when the scene is pushed. The casts, the TryGetValue checks and the Remove calls also stay as they are. Both new names live only in the method's scope, so nothing else should need to change. The one thing to confirm is that neither name already exists in the enclosing method. No new test is needed. Existing behaviour around reading and clearing the arguments should stay the same.